The mission giver breaks in two situations. When the mission system reports that its last mission has succeeded, it passes null and the giver errors. A giver set up with only one mission also errors when that mission succeeds, because it checks for a second mission name. Both cases should finish cleanly, with the giver ending its mission.

`OnMission` currently calls `HasThisMission(mission)` right away. The comment I'm adding records that the mission system sends null once its last mission succeeds, so that call, or the later `mission.CurrentStatus` read, would dereference null. The cleanest fix is to return early when the mission is null, treating it the same way as a mission this giver doesn't own. The cat NPC's handler has the same exposure and needs a null check before it reads `mission.Name`.

Further down, the chicken pickup compares `mission.Name` against `m_missionName[1]` without checking the array length. A single-mission giver would index out of range there, which would stop the success handling partway through. Guarding on `m_missionName.Length > 1` keeps the two-mission behaviour unchanged. Tests should cover succeeding the final mission with no errors and `CurrentMission` null afterwards. They should also cover a single-mission giver that succeeds, sets `MissionEnd` on its animator, and logs no errors.